Several board rules misbehave. Dropping a tile on the outermost row or column can crash instead of leaving the tile in hand. With an odd board size the start tile is drawn off its grid cell. When no remaining tile fits anywhere, dealing the next tile hangs. On a road junction, a pawn on another road is scored as if it were on the closed road. Some grass corner pawns are judged wrongly. A city reached through its centre can be counted twice. Pawns reached more than once by a walk are listed twice. All of these should follow the game rules.

The start tile sits at signed coordinate (0,0), and LayTile draws that cell at (_size/2)*100. The start tile, though, is placed at _size*50. That is only equal when _size is even, and the existing comment admits this. With an odd size, integer division makes the two values differ by 50 pixels, so the start tile is misaligned. I will place it with the same (_size/2)*100 formula that LayTile uses. That removes the dependency on parity, and I won't need to forbid odd sizes.

In the fit check, every signed coordinate goes through fromReal before the array lookup. Only the north and west neighbours test their index against _fields.Length. The cell itself and the south (i+1) and east (j+1) neighbours are read unguarded, so a drop at the edge can index past the array. I'll guard the target cell first: if its index is _size or beyond, nothing can be laid there, so the check returns false. I'll also give the south and east neighbours the same length test the other two already have. Returning false, instead of clamping, matches the wanted behaviour: the tile stays in hand. The test should drop on the outermost row and column, probably the corner at (-size/2, -size/2), and assert that newField is unchanged.

When dealing a tile, the code starts at a random index and walks forward until CanLayTileSomewhere succeeds. If nothing fits, that loop never ends. I'll count the attempts and stop once every available tile has been tried. In that case the last tile tried is handed out, which is better than freezing the game. The count starts at 1 for the first candidate, so each tile is tried exactly once.

In the road walk, a pawn on W is only treated as on this road when the tile has fewer than three roads. N, E and S lack that NumRoads < 3 clause. So on a junction, a pawn on any road edge gets collected even though a junction ends roads. I'll add the same clause to N, E and S. That leaves only the pawn on the edge the walk came in through, which the from-based clauses already handle. The test builds a closed road between two junctions, with one player on the road centre and another on a junction's other road. It should give 3 points and 0 points.

In the grass walk, the SW, NE and NW corner conditions negate only the first area check: !IsArea(SOUTH) || IsArea(WEST), and so on. SE negates both. The intent is "the corner is not enclosed by both town edges", so the second term needs its negation too. Otherwise a town pawn in a corner between two town edges wrongly blocks grass pawns on the opposite corner. In the city-centre case, the walk calls IsAreaComplete with a fresh list and never passes areas. It also only checks AreaChecked for CENTER. Since a town centre joins every town edge of its tile, a walk that entered through N, E, S or W has already counted that city. I'll skip the centre when any of those edges is already in areas, and pass areas through so the shared set records it.

Scoring currently drops repeated pawns with pionsDone. A walk that enters a tile through several edges lists its pawns more than once. I'd rather fix this at the source, so that each walk adds a pawn only if the list does not already contain it. Then every caller of the walks gets a clean list, not just scoring, and the pionsDone skip can go. A test should lay a lone grass tile with one pawn, call IsGrassComplete, and expect exactly one entry. Separately, the currentPlayer setter has to wrap around the turn order, and the bot's neighbour scoring must compare road with road. Those live in other files but come into play in the same games.